Tasks report how they finished in several inconsistent ways. Some use OK/ERROR constants on the task base class, others PASSED/FAILED on the completion event args, others COMPLETE/ERROR or SUCCESS/ERRORS. Anyone listening for completion must know which task produced the code to read it, and it is unclear whether the values even agree. The batch task never sets its completion code at all. Every task, including the batch task, should report success or failure through one shared set of values, so callers can treat completion uniformly.

In this file the query path and the update path both set completionCode and then call NotifyCompleted with it. The query path uses the bare COMPLETION_CODE_OK and COMPLETION_CODE_ERROR it inherits. The update path uses the same constants qualified as TaskBase.COMPLETION_CODE_OK and TaskBase.COMPLETION_CODE_ERROR. Elsewhere, tasks use TaskCompletedEventArgs.PASSED/FAILED, TaskCompleted.COMPLETE/ERROR, or a COMPLETIONCODE enum with SUCCESS/ERRORS. These are separate definitions. Nothing guarantees that "success" is the same integer in each, so a listener has to know the task's origin to read the code.

I want a single enum, TaskCompletionCode with PASS and FAIL, and every task to assign (int)TaskCompletionCode.PASS or FAIL. I could instead standardise on one of the existing sets, such as the TaskBase constants this file already uses. But those names are tied to one class, and the other families would still exist and invite reuse. One enum used everywhere makes the intent obvious. I keep the cast to int because completionCode and NotifyCompleted take an int today, and changing those signatures would reach every listener. That is a bigger step than this cleanup needs.

In this file the edit is mechanical. Every success branch becomes PASS, and the DbException, VSCommandException and general Exception catches become FAIL, in both methods. The update path also needs a matching rename. CreateDASetAllCommands now hands back a VSDataAdapter, so the local sqlda has to be declared with that type instead of VSDbAdapter. I still need to confirm the provider side declares it that way. Across other tasks the same substitution applies. The batch task also needs completionCode set to PASS before its loop and to FAIL where it breaks on a task error, since it currently reports nothing. With an empty task list it should end as PASS. With the old constant families gone, a few using directives that only existed for them (IBM.Data.DB2, Microsoft.VisualStudio.Data, the CommonUI wizard namespace, Diagnostics, Core.Common) can probably go. I need to check that nothing else in those files relies on them.

The risk is at the consumer end. Any handler that compares the received code against one of the old constants will break or misread the result once those constants go. I need to search every NotifyCompleted subscriber and every reader of completionCode and move them to the enum. If the numeric values of PASS and FAIL differ from what some caller hard-coded, that caller silently flips meaning. So that search is not optional.

Tests should pin down that each task reports PASS on its success path and FAIL on each catch. They should also check that the value passed to NotifyCompleted equals completionCode at the time listeners run. For the batch task, they should check that an empty list yields PASS and that a failing inner task yields FAIL and stops the run. A test for the update path should confirm the adapter still writes back the first table's changes.